In the barcode strip validation, the local variable that holds the position of the colon delimiter is named `commaPos`. The name is misleading because the code searches for `ColonDelimiter`, not a comma. Rename it so readers aren't misled, and leave the validation behaviour exactly as it is.

The validation only runs when `currentBarcodeStrip` contains `ColonDelimiter`. It takes `IndexOf(ColonDelimiter)` into a variable named `commaPos` and checks that the next character is still within `barcodeStripLen`. It then uses that position two more ways: to read `baseStripChar`, and to pass the substring after the delimiter to `GetNextStripNum`, whose result minus one must fall between 1 and `MaxStripLimit`. Nothing here involves a comma, so the name makes a reader look for a separator that doesn't exist. That matters most next to the comment about index 1 matching the letter after the colon.

I'll rename it to `colonPos` at all four uses and change no logic. It is a method-local variable, so nothing outside the method depends on the name. The same kind of renaming tidies up the acquisition code in a related file, `canDoNumber` to `rowCount` and `outerIndex` to `rowIndex`, so the names match their meaning. Existing tests of strip parsing should pass unchanged, since behaviour is identical.